The engine test classes each carry their own copy of the same setup. DailyTests borrows the login-and-play helper from VipTests or from MailFriendsTests depending on the test, and it keeps its own copy of the "click OK on the newest confirmation dialog" helper and of the UI root paths. PvpTests and GuildTests repeat the same code again. These copies drift apart in small ways, such as a trailing slash or whether a new account is registered. I want one shared way to start a game as a seeded or newly registered account, plus shared dialog confirmation and paths, so test classes stop depending on each other.

Right now DailyTests has no game-start code of its own. DailyTaskAndProgressBoxAreClaimed calls VipTests.Play("daily001", true, ...), and the bool seems to choose registering a new account. Most other tests call VipTests.Play("tester01", false, ...). MonthBoxIsOpened instead calls MailFriendsTests.Play with a before-callback, and that callback digs the "Tester" player out of the world by name to seed ActiveStatus["30"]. The class also defines its own Base and Main constants and a private Confirm(path). That helper finds the last active child under the path that has a Label_info child and clicks its btns/btn_ok. Because the helper joins path + "/" + dialog.name, callers passing Daily have to strip its trailing slash. PvpTests has a near-identical Confirm that expects the trailing slash, and GuildTests has its own full login sequence. So three classes share the same login, the same paths and the same dialog logic, each slightly different.

The fix is to gather this into one internal static helper class. It holds the login and main-city path constants, a single Play, PlayerOf, Named and a Confirm. I'm not promoting one test class's helper to be used by the others, because that is what produced the cross-class coupling in the first place. Play takes the account and the job, then optional before (on the world), newAccount and seed (on the account's player). The defaults cover the common case of a seeded world account logging in with pass1234. newAccount goes through the registration window with secret99 and sets the world's NewPlayerGuide to 500 first, so the fresh player starts past the tutorial. That matches what the "daily001" test relies on. It stops the server and resets the engine in a finally block, as the old helpers did.

Here in DailyTests the constants become aliases of the shared Base and Main. The private Confirm goes away. Each Play call moves to the shared helper, and the positional bool becomes a named newAccount: true on the daily task test. The calls for existing accounts simply drop the false. MonthBoxIsOpened no longer needs a before-callback that searches players by display name. seed gets the account's own player directly, resolved through FindAccount and the Uid. That is cleaner, but it assumes the account "tester01" maps to the player named "Tester". The old code found that player by name, so this needs to hold in the seeded world.

The trickiest point is Confirm's path convention. DailyTests passes Main, which has no trailing slash, and Daily, which has one. PvpTests passes Arena, which also has one. The shared Confirm must accept both without doubling or dropping a separator, probably by normalising the slash before joining. That lets the TrimEnd('/') calls here go. It should keep the old rule of picking the last active child that has a Label_info, since the refresh tests open a second dialog after the first.

Other callers also have to move over. PvpTests' PlayArena and ranking test switch to the shared Play and Named. GuildTests' Play becomes a thin wrapper that opens the guild screen. VipTests and MailFriendsTests still need a look, to decide whether their Play helpers can be removed or reduced once no other class calls them.

This is a refactor, so the existing Facts are what pin it down. The daily task test must still register a new account and reach the main scene. The two refresh tests must still confirm dialogs under Daily both with and without paying diamonds. MonthBoxIsOpened must see its seeded "7", "0" status turn into "7", "1". Every test must still assert that EngineHost.ActiveScene is "Main" after login.